The core helpers that convert between the public Vim.ManagedObjectReference, string ids and the internal-API reference types still work with the separate 4.1 and 5.0 internal binding namespaces. The rest of the codebase, including the connectivity service, licensing and tagging, is moving to one 6.0 internal binding. These helpers need to accept and return the 6.0 reference type so callers type-check against a single internal API and the older bindings can eventually be dropped.

Right now this helper class mixes internal binding versions. ConvertToMoRef50 and ConvertToStringId use InternalVimApi_50.ManagedObjectReference. The overload of ConvertToMoRef that produces a Vim.ManagedObjectReference, and ConvertToMoRef41, use InternalVimApi_41.ManagedObjectReference. The connectivity service now hands out InternalVimApi_60 service objects and content for its 5.0, 4.9 and 4.1 accessors. The licensing code builds InternalVimApi_60 references. So any moref those callers pass in or expect back would no longer match these signatures. Every conversion only copies the type and Value fields, and the 6.0 reference type has those same fields, so the bodies stay as they are. Only the parameter types, return types and object constructions switch namespace.

I'm keeping the method names ConvertToMoRef50 and ConvertToMoRef41, even though they are now misleading, instead of renaming them. A rename would spread into every call site across the project, and this step is about switching types only. The 41 and 50 variants now return the same type. That is fine because their names differ, and their parameter lists differ too: one takes a string, the other a Vim.ManagedObjectReference. I still need to look for other places that use InternalVimApi_41, _49 or _50 and move them too. A test should round-trip a moref through ConvertToMoRef41 and back through ConvertToMoRef and confirm type and Value are preserved. It should also check that ConvertToStringId still handles null.